The eSocialFila operation files, including this one for S2300, import many namespaces they never use. The clutter hides real dependencies, adds compiler warnings, and ties these files to assemblies they don't need. Remove the unused imports without changing any behavior.

This file pulls in GARMETIX.GP.DAL.DataAccessLayer and several GARMETIX.eSocial.Model namespaces: Enum, eSocialModel.eSocial, eSocialTabelas, eSocialWebServices and processo_exportacao. As far as I can tell, nothing in the file uses a type from any of them. The types it does use seem to come from SqlClient, AutoMapper, Dapper, GP.AcessoDados, GP.Utils, eSocialFila.Operacoes, the S2300 layout, eSocial.Utils and Extrator.DAL, so I keep those imports. The S2300 handler partial also has a redundant eSocialFila. qualifier on its base class HandlerLayoutNaoPeriodico, which I can drop since it already sits inside that namespace.

The main risk is extension methods or ambiguous type names that one of the dropped namespaces quietly resolves. A successful build will catch a missing extension or type. It will not catch an overload that now binds differently, so any ambiguous names still need a look. No behavioral test is needed. A clean compile of the whole project is the check that matters.